The parts grid of the vehicle dismantling window (the list of part lines for a dismantled vehicle) shows the part name, kind, piece count, unit mass, total mass and net price. It does not show the catalogue price. Users are meant to recalculate catalogue prices from the parts catalogue for selected entries. Right now they cannot see the result or compare it with the net price without opening something else. The grid should show each part line's catalogue price as a visible column next to the net price.

The designer code builds the parts grid columns in a fixed array. It gives each visible one the next VisibleIndex through a running counter. gridColumn5 and gridColumn6 are added to the view but kept hidden with VisibleIndex -1. OknoPDP_CenaNetto is the last visible column and is bound to CenaNetto. Nothing in the grid is bound to the catalogue price. The catalogue-price recalculation elsewhere writes CenaKatalogowa on each part line the catalogue knows, but that value never reaches the screen.

I mean to declare a new GridColumn, OknoPDP_CenaKatalogowa, captioned "Cena katalogowa" and bound to the CenaKatalogowa field. I will place it in the array right after OknoPDP_CenaNetto. The loop's visibility rule only hides gridColumn5 and gridColumn6, so the new column is visible and takes the index after the net price. The two hidden columns keep -1, so I don't need to hand-number anything. The view is already non-editable (OptionsBehavior.Editable = false), so I set no per-column AllowEdit. I also need to add the field declaration in the designer's declarations section. I still need to check that the bound type really exposes a property named CenaKatalogowa, because a wrong FieldName would just leave the column empty without any error.

The other window now saves its starting layout so Resetuj can restore it. That work is separate and doesn't affect this grid. A test should check that the parts view has a visible column with that caption and field. It should also check that the column sits directly after the net price and that gridColumn5 and gridColumn6 remain hidden. Finally, after running the catalogue-price recalculation on a selected entry, the new column should show the catalogue's net price for parts the catalogue knows, and keep the old price for parts it lacks.